The PLU CSV export produces files that do not line up or read back correctly. The header always lists Text_01 to Text_05, whatever text columns are actually selected. Unit prices of a thousand or more get a digit-group separator, and the comma replacement then turns that into a stray dot. The expiry column does not carry the shelf-life value read from the scale. Each header should match its row fields, prices should be plain decimals, and expiry should show shelf life.

Today the header builder in ExportPlusForm adds the fixed Text_01 to Text_05 names. The text selection is held in ChkTextsList, and the row builder probably writes one field per checked entry, so whenever the user ticks other texts, or more or fewer than five, the columns shift and an importer maps values to the wrong fields. I want the header loop to run over the same range as the text checkboxes, 1 to 40, adding Text_NN only when ChkTextsList(i - 1) is checked. I still need to confirm that the row loop uses that same range and order, because the header is only correct if the two agree exactly.

The price line calls FormatNumber with only the decimal-places and leading-digit arguments. Grouping is left to the system default, so 1234.56 can come out as "1,234.56", and the Replace(",", ".") then gives "1.234.56". Removing the Replace would break locales that use a comma as the decimal separator. I would rather pass TriState.False for GroupDigits, with UseDefault for the parentheses argument, so only the decimal separator can ever be a comma.

The expiry field currently writes Artikl.Expiration. The scale reader in cScale and the ReadArticlesForm list are moving the three-digit shelf-life value to Item.Shelf, so the export has to read Shelf as well, or the column goes stale. A test should check three things: that the header field count equals the row field count with a mix of text checkboxes ticked, that a price at or above 1000 is exported without grouping, and that the expiry column carries Shelf.